Saving a chart template to a folder that does not exist fails without a word. The user gets no indication that nothing was written, so they believe the template is saved. A failed save should tell the user why it failed.

The save-template handler copies templateFileName into _fileName and then does the save inside a try block. The catch block is empty, so when the target folder is missing, any exception that follows is swallowed and the user sees nothing. I plan to capture the exception and show a warning box. The title will be Global.AppName, and the message will start with "Unable to save the template: " followed by ex.Message. I prefer this to checking up front whether the directory exists. The catch also covers write-permission and other I/O failures, so one report path handles all of them.

Reporting every exception creates one problem. If the user cancels the dialog, templateFileName is probably empty, and the save would then fail and show a misleading warning. To avoid that, I return early when _fileName is null or empty, before touching the chart.

The test should pick a file name inside a freshly generated temp folder that does not exist and click mnuFileSaveTemplate_Click. It should then assert that one of the dialogs shown starts with "Unable to save the template: ".